The boss knight's setup code looks up its armor, body, feet, head and leg meshes and its sword mesh under its transform. For each one it makes a needless hop through the child's GameObject before getting the renderer component. The spider controller's footstep audio source lookup has the same pattern. This makes the lines longer and noisier than they need to be, and the extra step hints at a difference that doesn't exist. We want these lookups written in the shorter direct form, with exactly the same components found, the same materials assigned, and no change in behavior.

Right now the boss knight's initialization calls transform.Find for each named child: Sci_Fi_03_Armor, Body, Feet, Head, Leg, and the SwordB path under hand_r. On each result it reads .gameObject and then calls GetComponent for a SkinnedMeshRenderer, or a MeshRenderer for the sword. The results go into skin1 through skin6, and each then gets its material from bossM1 or bossM3. Just below, the shield and foot collider lookups already call GetComponent directly on the Transform that Find returns, so the file mixes the two forms.

A Transform is a Component, and GetComponent on any component searches the GameObject it is attached to. So going through .gameObject first only adds an extra property access. The component found is the same either way. I'll drop the hop on all six renderer lookups so they match the collider lines next to them. The SpiderController has the identical pattern in its audioSource2 lookup on "Foot", so I'm cleaning that one up too. I'm leaving its bodyMech line alone. That line really needs the GameObject, because it stores it and calls SetActive on it.

The alternative would be to keep the lookups as they are, or to cache the GameObject first. Neither buys anything. Moving to serialized references would be a bigger change that touches prefabs, and that's outside this cleanup. Failure behavior stays effectively the same. If Find returns null, the old code throws on .gameObject, and the new code throws on the GetComponent call. Either way it breaks at that line, only with a slightly different exception source. If a child exists but has no renderer, the following .material assignment still fails the same way it did before.

No other code needs to change, because the fields and their types stay the same. Some other scripts probably use the same idiom and could get the same treatment later, but that still needs a look. For verification, a play-mode check that spawns the boss knight should confirm that all five skinned meshes end up with the materials from bossM1 in index order 0 through 4 and the sword ends up with bossM3. A spider check should confirm that audioSource2 is the AudioSource on the Foot child.